Every report-printing routine that fills the ZEWM column calls Code2Tool.ToBytes with the bare literals 1 and 0 for the barcode kind and the error-correction level. Nobody reading those calls can tell that they produce a QR code at level M without looking up the library. The numbers are also easy to mistype or to drift apart between the many copies in O2021EditPanel and the other report panels. The calls should state plainly that they want a QR code at level M, and the printed output should stay the same.

Each print handler in O2021EditPanel follows the same steps. It builds ayCode with AyCodeTool.createAyCode("DORLADOR", the current UUID, text). It then loops over the rows of dtNew and writes the same Base64 string into ZEWM on every row. That string comes from Code2Tool.ToBytes(1, 0, ayCode). Afterwards the table is renamed to "TABLE0" so it matches the template dataset. The two leading arguments are magic numbers. The comments around the loops in the sibling report files show that the intent is a QR image, but the call itself never says so. The second argument, 0, gives no hint that it means error-correction level M.

The fix is to pass the named values Code2Mode.QRCode and Code2Level.M instead of the literals. I choose named members over a local constant or a small helper that wraps the call. The call is copied across many report panels in this file and in the other BmFile report classes. A helper would need a shared home and would change more structure than this task calls for. Named values keep every call site looking the same and make each one self-explanatory.

The important check is that the names map to exactly the values the literals had. If Code2Mode.QRCode is not 1 or Code2Level.M is not 0 under the ToBytes overload being used, the images change. The risks are a different error-correction level, different module density, or a different barcode type, and any of these can break scanners or the report layout. I still need to look at the definitions, and at whether ToBytes takes these enum types or ints, to confirm the mapping. The per-row loop, the Base64 encoding and the "TABLE0" naming all stay as they are. Empty tables still skip the loop.

The same replacement has to be made at every ToBytes call in the report classes, including the ones with System.Convert. Otherwise a stray 1, 0 call remains and the code becomes inconsistent again. A search for ToBytes(1, 0 across the solution should come back empty afterwards. A test should fix a sample ayCode and assert that the byte output for the named call is identical to the output for the old literal call. It should also decode the image and check that it is a QR code at level M containing ayCode.